A label created in the discount-layout wizard is never added to the partner data's label list, so the new preset points at a label the rest of the app does not know about. Wizard-made labels should be registered alongside their presets, without duplicates.

In both discount-layout wizard paths, after the dialog returns, I set the layout's dataSystem to None and call layout.InitDiscountLayout(et, form_v.Option) to build the preset. I then attach it to pdata.presetManager. The label in form_v.Option.Label is only held by the option. The wizard's Init now gives it a copy of the default label with a fresh Guid as its gid whenever the gid is empty. So the preset ends up referencing a label that pdata.labelManager never learns about.

The fix is to register that label with pdata.labelManager before the preset is built. I do this in both places. I guard it with ContainsLabel on the gid, so a label the user picked that already exists (a non-empty gid carried over) isn't added twice. I'd check that ContainsLabel matches on gid the way I expect. A test should run the wizard twice in each path and confirm the label list gains exactly one new entry per new label and none for an existing one.